The six frame lists that hold the outgoing blocks are named sDara_PartA through sDara_PartF. "Dara" is a typo for "Data", and it sits beside the correctly spelled SendData_PartA..F byte buffers. That makes the code harder to search and read, and it invites new code to copy the wrong spelling. The frame builder's doc comment repeats the typo. Please rename these six fields to the proper "sData" spelling wherever they are declared and used, and fix the comments that mention them. Frame contents, lengths, checksums and send behaviour must not change.

The frame builder fills SendData_PartA through SendData_PartF and copies each into a matching ArrayList field. Part A is replaced wholesale with a new ArrayList over the 13-byte buffer. Parts B to F are cleared, given a length prefix, then get the whole buffer appended. The fields are declared as sDara_PartA..F in the class that also declares the SendData arrays. "Dara" is a typo, and I can't find a plausible meaning for it.

This is a straight identifier rename to sData_PartA..F. I prefer it to merging these lists into an array of lists or reusing the SendData names. Those options would change structure or cause name clashes, especially where the sender declares local byte arrays called SendData_PartA, SendData_PartB and so on. Keeping the "sData" prefix stays distinct from those locals and matches how people already read the field.

In this file I update the summary comment that names the lists and every Clear, Add and AddRange call for B through F. I also update the ArrayList construction for A. The prefix values stay exactly as they are: device_Cnt*8+7+1 for B, and i+1 for C to F. Nothing about the checksum loops or header bytes changes.

The other files that use these fields also have to follow. That covers the declaration block, the routine that writes the parts out as comma-separated strings, and the sending state machine. The state machine reads entry 0 as the length for B onward, sends A by its full Count and uses Count in the timeout budget. Its comments mention the old name in one place, so that text gets fixed too. Because these are private-looking fields and not public API, the compiler will catch any reference I miss. I should still search the whole project for "sDara" afterwards, including comments and any designer or reflection-based strings, which probably don't exist but are worth a look.

Edge cases are about behaviour not shifting. The rename must not touch the separately computed lengths. In the string writer, C's prefix is i+7+1, while here it is i+1 with the checksum at index i. Those differ only because the index conventions differ, and I'm leaving both alone. I'm not reconciling anything, just spelling.

For testing, nothing new needs pinning beyond a clean build. Ideally an existing or simple check builds the frames for a small device count and compares sData_PartA..F contents byte for byte, prefixes included, against what the old fields held. That shows the rename is purely cosmetic.